The coin counter and session timer misbehave in a few ways. The minus button can push the credit below zero coins. Sessions longer than a day show the wrong hour count, both on screen and in the saved log, because the hours wrap back to zero. Quitting from the tray menu should close the window the normal way instead of exiting the whole application abruptly.

Right now Decrement_Click subtracts one from credit without any check, so a stray click gives a negative coin count. The elapsed-time display in the tick handler and the log writer both format ts.Hours. That is only the hour component of the TimeSpan, so a 25-hour session is written as 01. Using (int)ts.TotalHours in both places keeps the hours cumulative. Minutes and seconds stay as component values, which is correct next to a total hour count. The cast truncates rather than rounds, so a partial hour doesn't show as the next one. For the counter, guarding with credit > 0 before decrementing keeps the floor at zero. I'm not clamping after the subtraction, and the label update stays the same. In the tray exit handler, Application.Exit() closes every open form of the application, not just this one. I'm replacing it with this.Close() so only this form's closing sequence runs. I still need to confirm that closing this form actually ends the app, i.e. that it is the main form, and that any FormClosing handler doesn't cancel the close or hide the form back to the tray.

Tests should check that decrementing at zero leaves the label at "0コイン". They should also check that an elapsed time over 24 hours formats as 25 hours or more in both the label and the log line. Finally, the tray exit should actually terminate the process.